In levels with no kill target (anything other than 1 or 2), a player death or shot sound crashes when the shared audio source is disabled, because the enemy manager has no fallback source there. Also, an enemy without the random-walk component throws when hit instead of dying. Both should work quietly.

Today `LevelEnemiesMgr` sets `self_audio` only inside the level 1 and 2 branches of `Start`. For any other level it stays null. `PlayerDieSound` falls back to `self_audio` when `audio_source` is not active and enabled, so that path hits a null reference. The fix is to take the object's own `AudioSource` in `Awake`, for every level, rather than adding more level branches. `Health_Bar_Decreas.Death_OFEnemy` dereferences `random_nav` twice: once to set `get_hit` and once to disable it at zero health. An enemy without that component throws before the die trigger ever fires, so both uses need a presence guard. The slider, animator and tag logic stay as they are.

The tests should pin down both cases. In level 3, with the shared audio disabled, calling `PlayerDieSound` and then `ShootSound` must not throw, and the manager's own source must record `ShootSound_` as its last one-shot. For the enemy, a bare one with only an animator and a slider should have its "die" flag set after one hit.